The thread details dialog's view model no longer fits the code around it. The shared contracts now use different names for trustee types, task provider kinds and attachment types. The small text and null helpers it relied on are now reached through a shared helper class. The details dialog should also share its common plumbing with the new create-thread dialog. Until the details view model is brought in line, it either does not build or checks against the wrong values. Its behaviour should stay exactly as it is today: edit visibility, mention invites, assignee updates, navigation, status and priority menus, the images watermark, and delete confirmation.

Right now the details view model compares against the older enum names. It hides comment editing when the task binding source is `TaskProvider.GeneralTaskMetamodel`. It falls back to `TaskProvider.CommentTaskMetamodel` for threads without a task binding. It picks invitable mentions by `TrusteeType.Member`. It checks `AttachmentType.ImageAttachment` before showing the "with images" watermark. It also calls `SameText`, `Defined` and `AsEmptyIfNull` unqualified, which means they were probably inherited from the old base. That base is being replaced by a shared `CommentThreadDialogViewModel` deriving from `NotifyPropertyChangedBase`, and it carries none of those helpers. So every unqualified call has to go through `CommonHelper`. The comment view model already does this with `CommonHelper.IsNullOrEmptyGuid`.

The enum renames are the other half. `CommentViewModel` moves from `TrusteeType.UserGroup` to `TrusteeType.Group`, and it already filters users with `TrusteeType.User`. So `Member` in this file probably meant the same thing as `User`, and I switch both mention filters to `User`. That covers the new-comment path with `MemberMentionManager.GetAddedMentions()` and the edit path where `OperationType == "add"`. `GeneralTaskMetamodel` becomes `LwTask` in both `ShowEditComment` and the check that hands `projectTaskProvider` to the assign and mention managers. `CommentTaskMetamodel` becomes `CommentTask` for the fallback. `ImageAttachment` becomes `File`. These are meant as one-to-one renames, not behaviour changes, so each condition keeps its shape. I only change the member it names.

I could keep local private wrappers for `SameText` and the other helpers to leave the call sites alone. But that duplicates what the shared helper owns, and it risks the create dialog and details dialog drifting apart. Qualifying the calls is cheap and makes the source obvious. The comment in the status code still describes `SameText` as case-insensitive. That stays true only if `CommonHelper.SameText` behaves the same way, and I still need to confirm that.

The delete confirmation currently builds a dialog by hand. It calls `DialogService.ShowDialog`, wraps the message in an `InformationDialogViewModel`, converts the warning icon with `MessageBoxIconToPathConverter`, and passes the owner handle from `WindowInteropHelper`. I replace that with `Melnotro.Controls.Wpf.Dialogs.MessageBox.Show`, giving it the title, message, `MessageBoxImage.Warning`, the parent window, and OK/Cancel. Deletion still proceeds only on `DialogResult.OK`. One edge case: `parentWindow` comes from `DialogView as Window`, and `DialogView` is an `IClosable` that may be null or not a `Window`. The old path would hand null to `WindowInteropHelper`. How `MessageBox.Show` handles a null owner still needs a look.

Other edge cases stay as they are. The navigation guard still runs `Any` on a list the provider may return as null, and the comment there already notes that. `AsEmptyIfNull` still protects the priority and status menus when a definition lacks options. The design-review carry-over still fires only when the new binding exists and its name is not `Defined`.

Tests should pin down the renamed checks. `ShowEditComment` should be false for a thread whose task source is `LwTask` and true otherwise. A thread with no task binding should request the `CommentTask` provider. Only `User` mentions should reach the invite check on both the post and edit paths. The images watermark should appear only when the feature flag is on and the thread supports `File`. A status named "resolved" in any casing should still route to `HandleResolvedThreadStatus`. The delete prompt should delete on OK and do nothing on Cancel.